The shop result handlers in the Haapi shop model no longer resolve `Debug` cleanly. An unqualified `Debug.Log` or `Debug.LogError` call is now probably ambiguous, or binds to the wrong type, because another `Debug` has come into scope. This includes the one-click tokens handler and its siblings for home, Ogrins balance and categories. The build breaks, or the logging stops reaching the Unity console. Every log call in these handlers should go unambiguously to Unity's logger again, with the same messages, and the handlers' success and error behaviour should stay as it is.

The one-click tokens handler reads `m_httpResponse` and branches on the status code. On 200 it logs the body and deserializes an `OneClickToken[]`. A zero-length array counts as success, and only a null result is logged as a parsing error and reported with `HAAPI_ERROR_500`. On any other status, an empty body logs the status code and message and forwards both. A non-empty body is logged and parsed as a `HaapiShopStatusError`, with a parse failure downgraded to `HAAPI_ERROR_500`. A null response logs "no processResult" and reports `SHOP_NO_RESPONSE`. Every one of those log lines goes through a bare `Debug`.

That bare name is the problem. Something in these files' scope probably now also exposes a `Debug` type, such as another namespace imported alongside `UnityEngine`, so the compiler can no longer pick `UnityEngine.Debug` by itself. The same pattern repeats across the shop result classes: `HaapiShopHome`, the Ogrins amount result, the categories list result and others. So the fix has to go everywhere in this family, not just in one file. Further files beyond these still need a look for the same bare calls.

I could add a `using Debug = UnityEngine.Debug;` alias at the top of each file, which the structure invites because it is a one-line edit. I prefer writing `UnityEngine.Debug` at each call site. It stays correct whatever usings are added or reordered later, it reads the same in every handler, and it leaves no doubt at the call which logger is meant. The cost is only a longer prefix on a handful of lines per file.

Nothing else should move. The message strings, the tags like "[HaapiShopOneClickTokens]", the branch conditions and the i18n keys passed to `HaapiShopNoProcessResult` all remain as they are. A test should first show that the shop model compiles without ambiguity. It should then pin the behaviour per branch. A 200 with "[]" reaches the success path. A 200 with unparseable text yields exactly one `HAAPI_ERROR_500` callback. An error status with an empty body forwards the HTTP code and message. An error status with an unparseable body yields `HAAPI_ERROR_500`. A null response yields `SHOP_NO_RESPONSE`. In each case the expected message should appear in the Unity log.